The colour-remap lookup puts some source colours on the wrong texel of the lookup texture. The tile column it picks from the blue channel disagrees with the tile row, so blue values that should share a tile or be neighbours scatter. Every source colour should map to its own texel.

The loop maps each source colour `origin` to a texel. Red and green divided by 8 pick the texel inside a 32x32 tile. Blue should pick one of 64 tiles laid out 8 across. The row is floor(B / 32) * 32, which treats the tile index as B / 4. The column, though, is (B % 8) * 32, which uses the raw blue value. So column and row come from two different indices. For B = 9 the column is 1, while B / 4 = 2 puts it in column 2. Blue values inside one group of four land in different columns, and groups that should be next to each other do not line up.

I want the column to come from the same index as the row. So I take (origin.B / 4) % 8, using integer division on the byte, and leave the row formula alone. That keeps the 8x8 grid consistent: B = 255 gives index 63, which is column 7, row 7. The worked example in the comment also has to change, so (16, 40, 9) now maps to tile (2*32, 0) plus (2, 5), which is (66, 5). A test should check that exact mapping and confirm that 0 and 255 land in the first and last tiles.